The hand-maintained model classes in the hierarchy and type packages use bare integers for EMF feature IDs and notification event types. The parent-definition class, for example, switches on 0, 1 and 2 and sends notifications built with a literal 1 as the event type. Nobody can tell which feature a case belongs to without counting. If the package's feature numbering ever shifts, these classes would silently read, write or report the wrong attribute. I want every feature ID and event type in these classes written by name, so that they read clearly and stay correct if the model changes, with behaviour exactly as it is today.

Today the parent-definition implementation handles three string attributes: element name, next name and parent name. Each setter stores the new value and, when `eNotificationRequired()` is true, builds an `ENotificationImpl` with the arguments `(this, 1, n, old, new)`, where n is 0, 1 or 2. The reflective methods `eGet`, `eSet`, `eUnset` and `eIsSet` switch on the same literals 0, 1 and 2, and any other ID falls through to the base class. The comments say "feature ID 0" and "feature ID 1", which is the only hint of what the numbers mean. Nothing in the code ties them to the package's declared feature order.

The real problem is that the numbers are duplicated knowledge. The package already defines an ordering of structural features for each class. These classes copy that ordering as literals, so the two can drift apart without the compiler noticing. The event type has the same weakness: the 1 in the notification is `Notification.SET`, but it is written as a number. The sibling classes are just as opaque. The level class uses 2 for its unset notification, and the leveled hierarchy class uses features 5 and 6.

I'll replace every literal with its named counterpart. Event types become `Notification.SET` (or `UNSET` where the sibling classes use 2). Feature IDs become the package constants, such as `HierPackage.PARENT_DEFINITION__ELEMENT_NAME`, `__NEXT_NAME` and `__PARENT_NAME`, and the matching constants for the level, leveled hierarchy and element filter classes. Two alternatives don't fit. Looking features up at runtime through the EClass would add cost and can't be used as switch labels. Leaving comments beside the numbers doesn't stop drift. Named constants keep the switches as cheap as before and make the compiler enforce the link.

C# only accepts compile-time constants as case labels, so these package fields have to be `const`, not `static readonly`. I still need to check how the package classes declare them, and add any that are missing with values that equal today's literals. For the parent definition those are 0, 1 and 2 in the order element name, next name, parent name. Level needs 0 and 1, the leveled hierarchy needs 5 for levels and 6 for node style, and the element filter needs 0 for value filters and 1 for element name. If any value differed, behaviour would change. The change must be a pure rename. The null handling in `eSet` (a null clears the name, a non-string throws before any state changes) and the `eIsSet` default comparisons stay untouched. The older comments that mention "feature ID 0" become somewhat redundant, but they stay accurate.

Other generated-style classes in these packages probably use the same literal pattern. They are worth a search so the convention is applied consistently, including the `eInverseRemove` overrides that check a feature ID directly.

For tests, I want each feature on the parent definition covered both ways round: `eSet` followed by `eGet` returns the value, `eUnset` restores the default, and `eIsSet` reports it correctly, including an empty string counting as set. An adapter attached to the object should receive a notification whose event type is `Notification.SET` and whose feature ID matches the package constant, with the correct old and new values. For level and leveled hierarchy, unsetting should produce an `UNSET` notification. I'd also assert that each constant equals the feature's index in the EClass, which pins the constants to the metamodel.